The redaction mini-game has three bugs. Using a hint on one gap wipes what the player is typing into a different gap. When two gaps share the same answer, solving the second one never brings up the win reward. After the keyboard closes, the header's back button still does not respond. Each of these should behave as a player expects.

The hint callback bumps HintCount, calls updateAnswerText with an empty string and then always calls clearInputView. That wipes the keyboard even when it is editing another gap. I will clear it only when hintInfo is _currentAnswerInfo.

handleCorrectAnswer takes shouldShowWinMenu from the result of addCompletedAnswer. That result is true only when the answer name is newly recorded. Its purpose is to stop a reloaded, already-solved gap from paying out again. The side effect is that a second gap with the same answer text returns false, so finishing the puzzle shows no reward.

I will still call addCompletedAnswer so the answer is recorded. The win flag will instead come from whether the gap's AnswerInfo has a BlackBarObject. A gap with a black bar was played in this session, and presumably a reloaded solved gap has none. I still need to confirm that reloaded gaps really never get a bar.

The keyboard's OnClosed handler calls onClickCloseInputButton but never pops the KeyboardUi. The closed keyboard stays on the UI stack and takes the header's back press. I will pop it first.

Tests should cover four cases:
- A hint on a gap the keyboard is not editing leaves the typed text alone.
- Two gaps with one answer still bring up the reward.
- A reloaded solved gap does not bring up the reward.
- Back on the header works after the keyboard closes.